A floating command bar can be dragged around by its grip, but dropping it on an edge of the form leaves it floating. Only dragging its title bar docks it. Dragging a floating bar by its grip onto the top (or another) edge of the form should dock it there, the same as dragging the window. Users expect the grip to behave like the rest of the bar.

Today DragBar, when the bar has no DockPanel, moves floatingForm itself. It shifts the window by the difference between Cursor.Position and the screen point of dragStart, then returns. The bar keeps the capture and its own dragging flag, so the drag never reaches the logic that the floating window uses for moving and docking. The drop test is never run, and the bar stays floating wherever it lands. The window already has that machinery: ems, emr and emt drive a move that follows the mouse, used when a menu is torn off into the bar. Rather than duplicate edge detection in the bar, I hand the drag over. I clear dragging and Capture, place the window so the held point sits under e's screen position, and give the window a JNSU with ResizeMode.Floating, the held point and its offset. Then I set emr and emt and give the window capture. The comment on ems needs widening to cover this use. I compute screen before the null check so both paths share it.

Because capture moves to the window, the button-up now arrives at the window, not the bar, and the existing test must send it there. It should still end at the dragged location and stay floating. A new case should drag the grip so the window lands on the form's top edge and assert the bar docks Top. If floatingForm is null the bar just stops dragging, which seems acceptable.